The grid's data retriever builds a bad where clause. Each page overlaps the previous one by one row. IN filters drop their list of values. A filter on a null value compares against a quoted string instead of null. When a filter cannot be written, the error is swallowed and a wrong query goes out. Paging should be exact, lists and nulls should be written properly, and failures should reach the caller.

In the DataRetriever, the page filter on ROWID uses GREATERTHANEQUALTO on the lower page boundary. With the upper bound inclusive, each page of 50 repeats the last row of the one before, so it has to be GREATERTHAN. In addFilterToQuery, objListFilters starts as null instead of filter.ListValue, so an IN filter has nothing to list. A null Value takes the quoted branch and is probably written as an empty string literal when it should be the word null. Several catch blocks either only log or are empty, so a broken filter gives a half-built query with no sign of trouble. I keep the logging and rethrow after it. I don't turn failures into a return value, because callers probably expect the query string and nothing else.

The test should pin down that offset 50 gives "ROWID > 50 AND ROWID <= 100". An IN list should render as ('a','b''c') with the embedded quote doubled, and a null EQUALTO should become "Picture Is null". A filter with no FieldName should throw, probably a NullReferenceException, rather than be skipped. Because prepareFilter is probably not public and DataRetriever has no public constructor, the test creates it through Activator with nonPublic set. The exact visibility still needs a look.